Two property getters that read the stream's format name each pass it through a throwaway local, str1, before stripping the null characters. This adds noise. I want each getter to read more cleanly while producing exactly the same format string and behaving the same for "BS_" names.

Two property getters do the same first step. Each decodes storeHead.format with Encoding.Unicode.GetString into a local called str1, then calls Replace("\0", "") on it to get format. str1 is used nowhere else, so the temporary only adds a line and a meaningless name. After that, both getters check whether format.Substring(0, 3) equals "BS_". The comments there say the text after the prefix is a decimal encode type, and that Convert.ToInt32 throws if it is not.

I am folding the decode and the Replace into a single expression that assigns format directly, in both getters. I am not pulling out a shared helper. That would touch more structure than this cleanup needs, and the two getters are already readable once the temporary is gone. The resulting string is identical, so the prefix check, the conversion and the exceptions stay as they are. That includes a Substring(0, 3) on a format shorter than three characters, which still throws. Existing tests on the format and encode-type properties, such as "BS_7" giving EncodeType 7 and Format UNKNOWN, should pass unchanged.